The client's network sends use bare numbers for their sequence channels: 1 for world updates and 5 for voice data. This makes it easy to send on the wrong channel or to collide with server-side channel choices. Each send should name the channel it uses, so that channel assignments live in one shared place.

Right now the world update goes out with clientMain.SendMessage using NetDeliveryMethod.ReliableOrdered on channel 1. The voip packet, tagged DataStatus.GameVoip, goes out ReliableSequenced on channel 5. Nothing ties those numbers to their meaning. Ordered and sequenced traffic only stays separated when the channel numbers are kept consistent across client and server. A stray literal elsewhere could silently share a channel and stall or drop messages. The same cleanup is already happening for other magic numbers in the game code, which are moving into Consts (dead-player fade, station rotation, animation timing).

I'll reference a MessageChannel enum member, cast to int, at each send: MessageChannel.UpdateWorld and MessageChannel.UpdateVoip. Their values must stay 1 and 5, or the server and any other handlers probably need to match. I'm using an enum rather than Consts entries because channels form a closed set. The values passed must also stay within the channel range the network library allows. Other SendMessage calls in the project probably still need a look for leftover literals. A test should check that world updates arrive on channel 1 and voip on channel 5, with delivery methods unchanged.